Exporting a digitised recording should produce a CSV (or clipboard text) with per-frame 3D marker coordinates reconstructed from the left and right trials. There should also be a user option to include the raw clicked pixel coordinates from both cameras. The main window must reflect that option and know which digitisation panel is which camera.

The export reconstructs points from two trials, so it needs to know which trial is the left camera and which is the right. Today MainWindow's start-up only shows the splash screen, populates the libraries and restores the auto-advance and show-marker-name menu checks. Nothing tells DigitisationLeft and DigitisationRight their side. I set CameraSide on each from clsAnalysisInfo.CAMERA_SIDE before AnalysisInfo.PopulateMe runs. ctrlAnalysisInfo sets the same thing on its LeftCamera and RightCamera at the top of PopulateMe. I assign the side explicitly rather than inferring it from control names or order.

The new export reads clsSettings.mySettings.IsIncludeUVdata, so the menu check chkIncludeUVdata has to be initialised from that setting. I do it alongside the other checks and before IsCodeGeneratedEvent is cleared, so loading it is not treated as user input. Its change handler, which saves the setting, still needs a look. A test should pin down that frames clicked on only one side leave X, Y and Z blank.